The wedding book popup saves its last close time as text in the player's current region format. If the device region changes between sessions, for example from Korean to US English, reading that saved time fails the next time the album opens. The album should keep opening normally after a region change.

Right now WeddingBookPopup writes DateTime.Now.ToString() to the record state model under tCloseTimeStoreKey. On the next open it reads that string back with DateTime.Parse(tTimeString) into mLastOpenTime. Both calls use the current culture, and the existing comment already says a culture change between runs can make Parse throw. A string written under ko-KR does not parse reliably under en-US, so the popup breaks. The fix is to use CultureInfo.InvariantCulture for both the ToString and the Parse, so the stored format no longer depends on the region. I could use a round-trip format or ticks instead, but the invariant culture is the smallest change and keeps the same DateTime.Parse path. Players who already saved strings in another culture could probably still fail once, so that needs a look.

For the test, I set CurrentCulture to ko-KR, open and close the book, then switch to en-US. I reopen it and assert that the Book_BrideDress image has a sprite. The test must put the original culture back in a finally block.